When the structured JSON converter reads a value into an enum or DateOnly property, the value often fails to convert and the property silently ends up at its default. Nullable properties that fail also come back as a default value instead of null. Enum names, numeric enum values and date strings should convert properly, and failed nullable conversions should stay null.

The conversion helper unwraps Nullable<> to its underlying type and then attempts a general conversion inside a try/catch. On any failure it returns Activator.CreateInstance for value types, otherwise null. Enums and DateOnly probably don't go through that general conversion well, so the exception is swallowed and the read quietly yields the enum's zero value or DateOnly's default. The unwrap also loses the information that the target was nullable, so a failed int? becomes 0 instead of null.

I'll record an isNullable flag before unwrapping and use it in the catch so nullable targets fall back to null. I'll put explicit handling before the generic path. Enums accept a string parsed case-insensitively with Enum.TryParse, or an int/long turned into the enum with Enum.ToObject. DateOnly accepts a string through DateOnly.TryParse. If parsing fails, execution falls through to the existing try/catch and its default handling. That is cheaper and more predictable than adding new exception-driven branches. Note that Enum.ToObject accepts numbers that match no defined member. Tests should cover mixed-case enum names, numeric enums, a DateOnly string, and an unparseable value on both a nullable and a non-nullable target.